The conversion-rate figures stored in TEMPO_NBPARCORMERCIALPARMOIS are wrong, and the error shows up in both the per-month rows and the total row (MOIS=13). When a quote has been turned into more than one customer order, each order counts as a separate conversion. Some salespeople then get inflated percentages, which can even exceed 100. The rate should be the share of distinct quotes that led to at least one order, so the figures can be trusted for salesperson reporting.

The percentage is computed as 100 times sum(case when idcmdclient is null then 0 else 1 end), divided by count(distinct iddevisclient). The inner query joins quotes (iddevisclient) to orders (idcmdclient), so a quote with several orders produces several rows. The numerator counts rows that have an order, while the denominator counts distinct quotes. The two sides use different units, and a quote with multiple orders pushes the result up, possibly past 100. The same expression appears in four places: the monthly and total queries for the per-operator branch (d.operateur), and the monthly and total queries for the branch that groups by codename.

I'll make the numerator count distinct quotes that have an order, using count(distinct case when idcmdclient is null then null else iddevisclient end). Then the numerator and the denominator both count quotes. Counting distinct idcmdclient instead would still count orders rather than quotes, so it doesn't fit. Returning null in place of 0 matters because count(distinct) skips nulls, which means quotes without an order drop out. Integer division and the grouping stay as they are. All four spots need the same edit so the branches stay consistent. A test should cover a quote with two orders together with an unconverted quote in the same month for one operator, and expect 50 both for that month and for MOIS=13. It should also check that no value ever goes above 100.